Some names in the view code and the Rami game code are unclear or misspelled. Examples are a static field called ShowTutorial that really records whether the tutorial popup has already been queued, a method named StarServerOffline, and short local names like pla and nC. Rename these so they say what they mean, and drop redundant comparisons. Behaviour must stay exactly the same.

In this view's Show path, the static bool ShowTutorial guards a one-time AddPopupToShow(PopupName.TutorialPopup). It is set when UserOnlineInfo is non-null and OnlineTime is zero. Because it is static, the popup is queued at most once per process, even across logout and login. The name reads like a request to show the tutorial, but it actually records that the popup was already queued. I'm renaming it to _isTutorialQueued, which matches the underscore style of _isShowInbox, and updating the comment that names it. I'm deliberately not changing the static lifetime or the condition, because this is a naming pass only. In Hide, `immediately == true ? 0f : .5f` becomes a plain `immediately ?` with the same durations.

The same cleanup runs through the related files. StarServerOffline becomes StartServerOffline on the base GameManager, on the Rami override and at the in-game call site. All three must change together or the code will no longer compile. I'm also fixing the locals: PascalCase RamiServerOffline becomes ramiServerOffline, pla/compare become player/smallestId, and GetName's parameter is now called suit. Some cached length variables are folded into their loop conditions, and the literal 4 becomes RamiGameManager.NUM_MAX_PLAYER, which I should confirm equals 4. Existing tests should still pass, and the tutorial should still be queued only once per process.